After buying the Player 2 pack or the recommended pet item, the fighting power that the screens show stays stale. The purchase raises levels and may switch the pet, but the displayed power still reflects the state from before the purchase. Players should see their updated strength right away. The tests for both purchase flows should guard against the stale value coming back.

In Player2PackPanel, the purchase bumps savePlayers, the wing stage and savePetLevels[3], and then saves. In RecommdItem, the purchase sets savePetI and curPetI and then saves. Neither path asks UiMgr to recompute power, so the FightingPower values in UiMgr.self.uselessData keep their old numbers until something else happens to refresh them. The fix is to call UiMgr.self.setFightingPower() in both handlers after the data is mutated and before SetSaveData(). That keeps the recompute next to the state change instead of relying on whatever screen opens next. I probably do not want to hook it into SetSaveData itself, because saving happens in many places where power does not change.

For the tests, I don't want to hard-code expected power numbers, since those depend on formulas and tables. A better check is a freshness check. I capture the FightingPower values currently in uselessData, call setFightingPower again, and assert that the values do not move. If the purchase forgot to refresh, the second call changes them and the assertion fails. I run this check right after the paid click in both the Player 2 pack test and the recommended item test.